When the exception dialog fails while building its display, it shows its own failure instead of the original exception. If showing that failure fails again, the dialog can keep re-entering its own error handling without end. The dialog should report its own error once and then stop.

In the catch block of its display code, the dialog replaces the content with "Error in Exceptionwindow" and assigns the caught exception to sm_exception. Assigning baseInfoDescription and sm_exception probably goes back through the same refresh path. If that path throws again, the same catch runs again and writes again. That can recurse until the stack runs out, or it can keep replacing one error with the next.

I'll add a private instance flag, _sm_writingOwnError. The catch writes only when the flag is clear. It sets the flag, does both assignments, and clears it in a finally so it can't stay stuck after a throw. A nested failure during that write then skips the fallback and is simply swallowed. The outer write still finishes, so the dialog stays usable. I'm keeping the flag per instance, not static, so separate dialogs don't block each other.

A test should make the display code throw every time. It should check that the dialog ends showing "Error in Exceptionwindow" without overflowing the stack, and that a later, successful exception still displays normally.